Objects moved by the curve mover jitter and jump around instead of following a smooth, wavy path. Each one should get its own random offset into the curve once, when the move starts, and keep that offset for the whole move. That way several objects still look different from each other, but each moves smoothly.

The per-frame update computes a local `initialOffset` from three `UnityEngine.Random.value * 100f` calls every time it runs. It then uses that offset, along with `progress` and `speed`, to sample the curve. Because the offset changes every tick, the sample point jumps to an unrelated spot on the curve each frame. That is the jitter. The randomness is only meant to make objects moving at the same time look different, so it belongs to the move, not to the frame.

The per-move state already travels in the params object built in the start method, alongside `initialPos`, and comes back as `trueParam` in the update. I'll add an `initialOffset` field there, fill it once with the same three random values times 100, and have the update read `trueParam.initialOffset`. Keeping it in the params rather than in a singleton field matters because `ObjectCurveMover` is a singleton and several moves can be active at once. The value range stays the same, so the curve character shouldn't change. A test should check that over several ticks of one move the offset is constant, and that two moves started separately get different offsets.